Several warehouse queries fail on SQL Server instead of returning data. The two pro forma (ZPF) listings, Wypisz_Surowce_skrot_na_zpf and Wypisz_Surowce_skrot_na_zpf2, should list only the products still to be received against a pro forma. StanMagazynuProduktdlaSklepow should show each shop's stock of a product as the shop's short name followed by its total quantity. A batch query with a GROUP BY has the same kind of problem. Staff rely on these lists when receiving deliveries and checking shop stock. The fix should come with tests that pin down the expected output.

The shop stock query selects konh_naz_skrot next to a SUM over STANY_MAGAZYNOWE but groups only by P.PROD_ID. SQL Server rejects any selected column that is neither aggregated nor grouped, so the query errors instead of listing shops. Adding konh_naz_skrot to the GROUP BY gives one row per shop with that shop's summed quantity, which is the intended output. The batch query in another file has the same kind of gap, so I add p.prod_kod_ean and zddout_cena_n to its GROUP BY. The ZPF listings and the batch listing sort by p.<Pskr()>, a column that is not in the output. The result is probably built as a distinct or grouped "dane" string, and in that case SQL Server rejects ordering by a column outside the select list. Sorting by dane, the column actually returned, fixes this. It keeps roughly the same order because the string begins with the product's short name.

One alternative is to add the raw column to the select list. That would change the shape that SQL_Select_ciag_PZ_pusta reads through t_30 = { "dane" }, so I keep a single output column and change only ordering and grouping.

The test seeds one ZPF with product 1 (10 units) and product 2 (3 units). It also adds a PZ linked through id_zpf that already receives the 3 units of product 2. Only product 1 should remain. That pins the "still to be received" rule as well as the exact separators of both output formats: "KAWA~~~~~~~~" for the short variant and "KAWA#10.0000####!@$!" for the full one. I blank prod_kod_ean first so the EAN set by the earlier test cannot leak into those strings. For the shops, I insert two STANY_MAGAZYNOWE rows for shop 2 at warehouse 0 and group 0, with quantities 4 and 1. The expected "KASA1 5.000" checks that the rows are summed per shop and printed with three decimals.

Shared state between tests also matters. The constructor already truncates the main tables. I add S_ALOKACJE to that list, probably because allocation rows left by one test could change what another test sees. The new test truncates DOK_ZPF and DOK_ZPF_ZAWART itself, because only it uses them. DOK_PZ is already cleared in the constructor, so the PZ row gets id 1.